Reading the game's main class is harder than it should be. Many locals have placeholder names like temp, temp2, answer3 or tempVal, which hide what the value is. Some names are wrong: the HUD colours are called black, blue and green but hold blue, red and magenta. The vertex buffer's index count is called triangleCount. A couple of comments have typos, and one format call passes an argument it never uses. Please give these meaningful names and tidy the comments so the score encoding, camera springs and touch picking can be followed and maintained. Gameplay, rendering and saved or posted scores must not change.

This class packs several distinct pieces of maths into short blocks, and most of the intermediates carry throwaway names. The frame limiter keeps the previous time in temp. The attract-mode camera keeps the cosine in temp2. The projection setup keeps 1/tan(fov/2) in temp4. The three spring integrators, for camera position, puck and FOV, each use temp through temp4 for displacement, stiffness force, damping force and their difference. The puck spring even names its constants kCameraK and kCameraB, copied from the camera one. The touch unprojection uses answer, answer2 and answer3 for the negated near-point height, the ray's component along the normal, and the lerp parameter t. Its comment already spells out t = -near.y / (far.y - near.y), so the variable names should say the same thing.

The score code is where bad names do the most harm, because the bit layout matters. timedTest holds 16383 minus the elapsed time for the 14-bit field. tempVal holds 4 minus the match minutes for the low nibble. tempTime in ConvertPointsScoreToString starts as that nibble and becomes the minutes. I'll call them timeField, minutesField and minutes, so each one reads as the field it packs or unpacks. In the non-timed branch, ConvertPointsScoreToString passes tempTime to a format string with only two placeholders. string.Format ignores surplus arguments, so dropping it changes no output. It only removes the false hint that the value gets printed.

In InitialiseHUD, blackColor is (0,0,1) and blueColor is (1,0,0), and a comment has to warn that the names are wrong. Going by what each colour is used for, they are the player 1, player 2 and draw colours. Naming them after their role is better than naming them after the hue, because the role is what stays fixed if someone retunes the palette. Once the names are right, the warning is no longer needed. I'll keep the part about the Add order fixing HUD item indices and leave the order of the Add calls alone. In CreateFullscreenQuad, the second VertexBuffer argument is 6 for a four-vertex quad, which is two triangles' worth of indices, so indexCount is correct and triangleCount is not. The local gameTimer in the timed-game setup is easy to confuse with the field m_gameTimer, so gameTimeInit is clearer.

I could factor the three spring integrators into one helper, since they share a shape. But they differ in constants and in what happens after integration (the puck is clamped above the table). That would be a structural change. This pass is meant only to make the code readable, so I'll keep each method's structure and only rename.

Things to watch when renaming: C# rejects a local that has the same name as one in an enclosing scope. The two minutesField declarations sit where the two tempVal declarations already compiled, so their scopes still don't clash. In the frame-timing block, temp also has to be renamed where m_timeDelta is computed. The comment fixes are just "frome" → "from" and a stray triple-slash that could be mistaken for a doc comment. I should also search the rest of the project for reflection or string-based lookups of these names. They are locals, so there probably are none.

No behaviour should change, so the useful tests are regression checks on the numbers these names describe. First, encoding then decoding a timed score with ConvertPointsScoreToString should give the same text as before, with the minutes suffix only when the nibble is non-zero. Second, the non-timed packing for a known score and elapsed time should give the same integer. Third, unprojecting a screen point should land on y = 0. Camera and puck motion for a fixed sequence of frame deltas should match what it was before the renames.